The load order test for a package row rebuilds most of what the program does by itself. It writes packages, opens them directly, and resolves each proxy texture's source package with its own resolver loop. It then fills a PackageInfo by hand before handing it to PackageViewModel. Most of what it checks is therefore the test's own logic, not the program's. I want the test to open a package the way the shell does and take it from the Extract textures tab, as the other UI tests now do. It should then check the row's name, parent names and TFC names.

Today the test writes a Parent package with a Rock texture and reads that texture's first mip offset. It then writes a Child package that imports Parent and holds a Rock proxy at that offset, plus Sky in a "Skies" TFC and an Own texture. It opens both through PackageBuilder.Open. For every proxy it asks an ExternalStorageResolver for the source package and matches it back to Parent or Child by full file name to fill SourceNames. Only then does it build a PackageViewModel and assert Name, ParentNames, SourceNames and TFCNames. MainViewModel does the real ordering in a method that reports errors through a MessageBox, so the test copied its steps. The SourceNames value is therefore produced by test code, and asserting it mostly proves the copy works. The open path also bypasses the shell.

The other UI tests are moving to a shared TestShell that opens a package or component as the shell does and returns its content, with tabs found by header. The edit and texture repository tests drop their direct UPK.Utils imports and go through it. This test should follow. What is genuinely the program's own here is the row, PackageViewModel, so the honest test opens the package through TestShell.OpenPackageAsync and picks up the package from the "Extract textures" tab. It then builds the row from that package. I keep building PackageInfo myself, because deriving the full load order would mean the MessageBox path again. I drop SourceNames, since filling SourcePKs was the part the test itself supplied. With that gone, the Parent package and the Rock proxy are no longer needed. Child just imports Parent and carries Own and Sky in "Skies", which still gives ParentNames "Core, Parent" and TFCNames "Skies".

The test becomes an async Function returning Task, and the opened content is disposed with Using. Because opening through the shell probably touches the shared busyness registration the other shell tests rely on, the class joins Collection("Busyness"). That keeps it from running in parallel with them. The UPK.Utils imports and the Open and FirstMip helpers go away.

One edge needs a look. I take the package from Items.Single() on the Extract textures tab, which assumes the tab lists exactly one row for this package. Child has two textures, and Sky lives in a TFC file that is never written. Whether the tab shows one row or two depends on how it treats that texture. If it lists both, I should pick any row, since they share the same reference package, rather than call Single.

The test should pin the row as a user sees it: Name "Child", ParentNames "Core, Parent" (Core comes in as the builder's standing import), and TFCNames "Skies". The row index passed is 0. Nothing in the assertion depends on any resolver logic written in the test.